On the gamepad controls menu, rebinding a row to an axis leaves its old button stored. Later, binding that same button to another row is flagged as a duplicate, even though the axis row no longer uses it. Only rows actually set to a button should conflict.

On the gamepad path, CheckDoubleButton loops over GBControls and returns the first other row whose stored KeyCode equals btn. When a row is rebound to an axis, GControlType for that row becomes 1. The axis name goes into GAControls, but the previous GBControls entry stays as it was. So the loop still sees the stale button and reports a false conflict. The fix is to also require GControlType[i] == 0, so only rows set to a button count. I could clear GBControls when switching a row to an axis instead. But keeping the old button is probably intended, so it can be restored if the row goes back to a button. Filtering in the check is the narrower change. I'll update the doc comment to say this.

The test should move row 2 onto axis "3", then bind row 4 to JoystickButton2, which I expect to be row 2's former button. It should then assert that GBControls[4] accepts it and that row 2 keeps GAControls "3", type 1, and the "+JOYSTICK3" label.